When a workbook uses the 1904 date system, importing objects that have DateOnly, DateTime or DateTimeOffset properties writes the wrong serial numbers. Import always counts days from the 1900 epoch and ignores the workbook's setting, so every imported date reads back about four years later than the source value. Import should respect the workbook's Date1904 setting, so that a date written into a 1904 workbook gets that system's serial and reads back as the same date. This matters for anyone working with Mac-origin workbooks or anyone who switches the date system.

Right now DataImport keeps a private ExcelEpoch of 1899-12-30. Its own doc comment says it matches DateSerial.Epoch(false) and that import never looks at the workbook's date system. ToCellValue sends DateOnly, DateTime and DateTimeOffset (converted to local time) to the Serial overloads. Both overloads subtract ExcelEpoch.DayNumber, and the DateTime overload adds the time of day as a fraction from ticks. In a 1904 workbook those serials are too large by the gap between the two epochs, so the cell's DateValue comes back as the wrong date.

The fix is to make the epoch a parameter. ToCellValue and both Serial overloads get a date1904 flag and use DateSerial.Epoch(date1904) instead of the hardcoded constant. ExcelEpoch can then go away, and so can its comment, which would be wrong once this is done. I could instead keep the constant and subtract a fixed 1462-day offset when the workbook is 1904. But DateSerial.Epoch already holds both epochs, so using it keeps one source of truth, and import and the rest of the date handling stay consistent. The time-of-day fraction does not change, because it does not depend on the epoch.

Just before the loop over rows I read sheet.Workbook.Date1904 once, and pass it to every ToCellValue call. That avoids looking up the workbook for each cell. It also means a single import uses one setting throughout. The only call site in this method is that loop. ToCellValue and Serial are internal, though, so there may be other callers in the project, such as dictionary-based rows or other helpers. I still need to check those and pass the right flag, or they will not compile. The DataTable or dictionary path probably goes through ToCellValue too.

Edge cases: dates before the 1904 epoch produce a negative serial. This code simply computes it, and I am not adding any clamping here. DateTimeOffset still becomes local time first, as it does today. Non-date values ignore the flag.

The test should switch an existing workbook to Date1904 = true, import a single row with a known DateOnly, and assert two things: the raw serial and the DateValue that reads back. For 1990-02-28 the 1904 serial is 31470. Asserting both catches the serial being off and also confirms the round trip through the workbook's own date interpretation. The 1900-system assertions earlier in the same test should keep passing unchanged.